The text backup section class mixes reading and restoring raw text with building the archive entry and validating the section, which makes it hard to work on either side alone. I want the writing and validation logic kept apart from the read/restore logic, with no change in how text sections are written, validated or restored. Callers should also be able to write `BackupEncryptionScheme.None` and `BackupCompressionScheme.None` as well as the current `NoEncryption` and `NoCompression` names. Existing code that uses the old names must keep working.

Today `TextBackupSection` holds everything in one place: the internal constructor, `ReadFromFile`, `RestoreContent`, `CreateBackupEntry` and `Validate`. `CreateBackupEntry` calls `ValidateBackup`, copies `Data` into a `MemoryStream` that it registers with the document for cleanup, and rewinds the stream before adding it as `{ContentType}/.content`. It sets a password only when the scheme is not `NoEncryption` and the passphrase is non-empty. It uses `CompressionLevel.Level5` when compression is on and `BestSpeed` otherwise. `Validate` just clears `ValidationMessage` and sets `IsValid` to true. I plan to make the class `partial` and move the constructor, `CreateBackupEntry` and `Validate` out of this file into another part. Only the read and restore side stays here, next to the `sectionContentFileName` constant that both sides use.

I prefer a partial class to a subclass or a helper. `CreateBackupEntry` and `Validate` are overrides of `BackupSection` members, and the constructor is internal. Keeping them on the same type means callers and the `ReadFromFile` factory do not change. The moved code has to come across as it is. That includes the rewind to position 0, without which the entry is saved empty. It also includes the cleanup registration, since DotNetZip reads the stream only at save time, and the exact password and compression conditions, which include the empty-passphrase case. The constructor must stay `internal`.

For the enums, I add `None` as an alias with the same underlying value, so stored bytes and existing `!= NoEncryption` and `!= NoCompression` checks behave the same. One caveat: with two names on value 0, `ToString()` and `Enum.GetName` may return either name, so any code that formats or compares scheme names as strings probably needs a look. Tests should round-trip a text section through write and read. They should check that a password is set only with encryption on and a non-empty passphrase, and that the compression level follows the scheme. They should also check that `Validate` leaves `IsValid` true with a null message, and that `None` equals the old names.